The NorroLix test class holds only one exploratory method, Explore. It drives the app into the questionnaire and prints each screen to the test output, and it asserts nothing. A regression in the new-test flow would therefore pass unnoticed. I want real tests in its place. One walks a full new test through every stage and confirms that the answers reach the result handler. One confirms that an out-of-range age is refused with its message. One confirms that Back on the first stage returns to the dashboard, while Back inside the questionnaire asks first and then restarts the flow.

Today Explore calls ToDashboard and then feeds a fixed list of commands through RunningApp.Do. The list taps New test, Start, Next seven times, ready, Continue and Start the questions, types ages 150 and 34, and waits. Each resulting page goes to _out. That shows what the screens look like, but it checks nothing, so the class is a debugging aid and not a test. The command sequence is still useful because it reaches the questionnaire, so I keep it as a shared helper.

That helper drives to the dashboard and replays the navigation up to Continue without printing anything. It then uses RunningApp.DoUntil to tap Start the questions until "How old are you?" appears. That makes the entry into the questionnaire explicit instead of assuming one tap lands there, and the three tests share it.

The end-to-end test types age 34 and taps one answer per question code, from 2.1a through 4.2. It waits, and then taps OK up to three times while the page still contains a "+---" dialog frame, because I can't be sure how many notices pop up. It saves and asserts "Check your answers". It answers "No, save", and taps Next only if an "Almost ready" screen appears. Then it starts the timer and taps Scan now. The real check comes last: I read RalvaRixController.ResultModel.QuestionnaireData.questions and assert age "34", indoortemperature "Cool" and skinconcern "breakouts". That needs the RalvaRix plug-in namespace imported. Pinning those three keys confirms that the typed field, the first choice and the last choice all reach the result handler.

Finishing the flow probably resolves IPMFInfoLoaderService, and no plug-in registers it. So the Droid setup also needs an InitializeLastChance override that lazily registers DALREBEXInfoLoaderService as a singleton. Without that, the end-to-end test would likely fail at the finish, for a reason unrelated to the answers.

The age test types 150 and asserts "Please enter an age from 1 to 99.". After OK it expects the field to show as empty, written as "field: []". The navigation test taps New test, presses back and expects "[ New test ]" on the dashboard. It then re-enters the questionnaire and presses back, expects a confirmation frame, taps Yes and expects "Before you start", meaning the flow restarted. I keep the assertions on visible text so they match what a user would see.